The quick style field edit form imports several namespaces it does not use. The unused imports should go so the file only depends on what it actually references. This keeps the form from breaking when those namespaces are moved or reorganised elsewhere.

The form currently imports SybeNix.Runtime.Code.BusinessObjects.Quicks, SybeNix.Main.UI.Workspacing.TabPageDocuments, Ralvenor.VoyagerLibrary.WinForms.Controls and SybeNix.Main.UI.Helper.Base.EnhancedEventHandlerStuff. As far as I can tell, nothing in the form uses them. Other forms in the same area are being written against a SybeNix.Main.Helper.Base namespace, so these imports are probably left over from earlier code. They tie this file to namespaces that may be restructured. I am only dropping these four imports. The styles, property-grid providers, helper base, persistence, logging, common and tools imports stay, and so do the namespace declaration and the ExtendedFormBase base class. Moving this file to the new namespace layout is a separate step.

The main edge case is an extension method or attribute that comes in through one of the dropped namespaces and is used without its type name appearing in the code. The designer file may also be a partial of the same class and resolve its types through these usings. I need to check both before removing anything. The check is simple: the project must still build, and the form must open in the designer as before. The form's runtime behaviour does not change.